Comments in the CFC editor code still carry internal issue-tracker references such as "CDS-29132", "CDS-27286", "bug 640" and "#318348". Those identifiers mean nothing to someone reading the code and point to a tracker readers may not have. The references should go, leaving the explanatory part of each comment in place, and program behaviour must not change.

In this file, the loop over _selectedPins and _allPins has two comments that say connected input pins are skipped to avoid duplicate connections. Both begin with a "CDS-29132:" prefix. A third comment, above the code that clears PretendsToBeConnected on CFCPinCell, begins with "CDS-27286:". The text after each prefix already states the intent. The prefix itself is a ticket key that readers cannot resolve. I delete only the prefixes and keep the wording so the reasoning stays visible in the code.

I am not touching the conditions, the _connectedInputPins lookup, or the connection creation through APEnvironment.CreateCFCConnection. Everything changed is a comment, so nothing compiled differs and no new test applies. The existing build and tests should simply pass unchanged. The same cleanup runs across the editor's other files: breakpoint handling, routing, forcing values, and mouse handling. In some of those, a comment that was only a ticket reference, like "Bug 16668", gets dropped entirely. Where a comment opens with "Begin:" and "End:" around single-pin dragging, I keep those markers because they still bracket the block. I should also search the project for any remaining tracker keys so the sweep ends up consistent.